When a desktop project is converted for mobile, objects whose generated source is system-font text have to lose their text metadata. Only their geometry is kept, and the conversion report has to list that loss. The converter checks for an enum member name that does not match the one `CadGeneratedSourceKind` uses for system text. It needs to use that member so the filtering and the report line both apply again.

The conversion maps each object in the document. It keeps the geometry, marks the object as locked when its id is in `lockedIds`, and clears `ItemId`. It drops `GeneratedSource` only when the kind is the system-text one. A second check adds the "system font text font and layout" entry to the report's `Losses` list when any source object has that kind. Both places compare against `CadGeneratedSourceKind.SystemTextShape`. The member for system text is `SystemText`, so I rename both comparisons to use it. Several other files are being realigned with renamed enum members at the same time, so this fits the same pattern.

The two checks must stay in agreement. Otherwise the report could claim a loss that did not happen, or hide one that did. Every other generated source has to pass through unchanged. Objects with no `GeneratedSource` fall through to the null-conditional and stay null. A test should cover two cases. A document holding a `SystemText` object should come out with a null `GeneratedSource` and the report line present. A document holding another kind should keep its source and have no such line.